The overlay classes, including the confirm dialog, start almost every method with a redundant `var self = this;` and then reach members through `self.`. This adds noise to code that is meant to read as plain fluent setup. The goal is to drop the alias and use members directly across the overlay code. Behaviour, defaults, localized labels and the fluent return values must all stay the same.

In ConfirmOverlay, the methods Initialize, Prepare, Message, PositiveLabelText and NegativeLabelText each bind `self` to `this` and only use it to qualify members. It is never reassigned, captured differently, or passed anywhere. So `self.x` and a bare `x` mean the same thing. The delegates inside Prepare already call ok_click_handler and cancel_click_handler without `self`, so the file is already inconsistent. I'll remove the alias and write unqualified member access. I won't swap it for explicit `this.` either, because nothing here is shadowed by a local or parameter that would need disambiguation. The one spot to watch is `@add`. The verbatim prefix is not needed without `self.`, since `add` is only a contextual keyword inside event accessors, but it is harmless and keeps the call referring to the base-class `add` method.

The same cleanup belongs in MessageOverlay, OverlayBase (add, header, footer, the make_* factories, Reload, max_scroll_amount, layout) and OverlayLayer (Awake, Present, Dismiss, the close handler), so the style stays uniform. Comments, numbers and call order stay as they are. Because this is purely a syntactic change, there is no new behaviour to test. It just has to compile, and existing overlay tests should pass. They should confirm that the confirm dialog still shows its message with localized OK/Cancel labels and that the fluent setters still return the same instance.